When a modeless dialog is closed before the code that opened it starts waiting for the close, the wait never ends. This happens, for example, when the user presses OK while 017's service check is still running. Waiting after the dialog has already closed should return at once with true, so the check can go on instead of hanging.

SetClosed currently calls AsyncShut?.SignalStart(). Judging by the name, that probably only wakes a waiter that is already there and does not record the closed state. If nobody is waiting yet, the signal is lost, and a later WaitForClosed keeps waiting. The fix is to call AsyncShut?.SignalState(true), which probably latches the signal so that late waiters see it. I prefer that to changing WaitForClosed to poll or check a separate flag, because it keeps the state in one place. I still need to confirm that SignalState(true) completes current waiters the same way SignalStart did, that the result those waiters get is true, and how it interacts with opening the dialog again after it has closed.

The test pins down the ordering that causes the bug. It calls SetOpened, then SetClosed, and only then WaitForClosed. It asserts that the wait finishes within a bounded delay of 2000 ms rather than hanging the test run, and that the result is true.